In the round-result increase alert, the code that adds the multiplier to the confirm button label copies the field into a local variable first, which adds nothing. I want that code, and similar clutter in sibling alerts, cleaned up without changing what players see on the button.

Right now SetupResultIncreaseAlert calls base.SetupAlert, which probably sets the confirm button label to the localized GameStrings.EndGame_IncreaseRewardsAlert_BtnTitle. It then copies this.confirmButtonLabel into a local Text named confirmButtonLabel, which shadows the field, and writes the label text plus a space plus increaseCoeff back through that local. The local gives no extra safety because it points at the same component. A compound += on the field does the same thing in a single statement, and the shadowing goes away. I am keeping the space and the ToString() call so the visible output stays the same.

One behaviour does not change. Each call appends again, so calling setup twice on a reused alert would stack numbers, unless base.SetupAlert resets the text first. That still needs a look, but it is out of scope here. The daily quest alert gets the same kind of cleanup, and I will inline its temporary GameObject. A test should check that the button text equals the localized title, then a space, then the coefficient.